Several spots in the Android activity code use terse one- or two-letter local names: `d` for the display density, `r` and `dm` for the download request and manager, and `it` for the launch intent. Companion code elsewhere has the same habit, and one Sentry helper is named as if it creates a client when it only returns a shared one. These names make the code harder to scan and review. The wanted outcome is descriptive, self-explanatory names with no change in behaviour.

In this file three methods use cryptic locals. The dialog-building code reads `Resources.DisplayMetrics.Density` into `d` and multiplies 20.0f by it to get a padding margin. The download handler builds a `DownloadManager.Request` as `r`, enables media scanning, sets visibility to `VisibleNotifyCompleted`, and enqueues it through `dm`. `BringAppToForeground` fetches the launch intent into `it`, adds `NewTask | SingleTop`, and starts it. Every one of these names is local to its block, so renaming them to `density`, `request`, `downloadManager` and `intent` cannot change behaviour.

I only want a rename. The code has other things I could tidy, such as mixing `String` with `var`, the untrimmed `downloadUrl` alongside the trimmed `url`, the trailing whitespace after `SetNotificationVisibility` and `StartActivity`, and the fact that `GetLaunchIntentForPackage` can return null. Changing any of those would mix behaviour or style changes into what should be a pure readability pass, so I leave them alone. In C#, `it` is not a keyword, but readers who know Kotlin might take it for one, and that is one more reason to rename it.

The same cleanup goes into the companion files. There `i` becomes `intent`, `tmpUsername` becomes `username`, and the Sentry `CreateClient` becomes `GetClient`, because it returns `Client.Value` from a lazy instead of creating a client. Every call site of that private method has to be updated, and I still need to check that nothing else refers to it. No test should be needed beyond building the project: the renames are local, so a successful compile plus a quick manual check of the download toast and bringing the app to the foreground is enough.